EnemyScript is hard to read because several names say the wrong thing. The direction vectors in Update are called fwd and left, but they are the enemy's local up and local right, and a comment has to warn readers about it. The counter of pijakan landings is just called a. The combackToFloor coroutine names its target playerPos, but it receives the enemy's own saved position from before the attack. I want these renamed to match what they hold so the script can be maintained without misreading it. Enemy behaviour must not change.

Update builds two direction vectors with transform.TransformDirection, one from Vector3.up and one from Vector3.right. The names are fwd and left, so a comment above them explains that fwd is really local up and left is really local right. The raycasts then use fwd for the 100-unit upward cast, -fwd for the 0.25 downward cast, left for the 0.32 cast that fills hit_right and RightObject, and -left for the one that fills hit_left and LeftObject. Reading "left" next to hit_right is exactly the confusion that comment exists to prevent. Renaming the vectors to up and right fixes it. The hit and object names already say right and left correctly, so they will finally agree with the vectors. The misleading-name half of the comment can go. The note about the ray lengths is still useful, so I keep it.

The field a is a private int. The trigger handler increments it when a pijakan is below the enemy, that is, when relativePoint.y is negative, just before it sets isJumping and starts combackToFloor. So it counts pijakan landings, and pijakanLandings says that. The field is private and plain, so Unity does not serialize it. Renaming it should not touch any scene or prefab data. I still need to search the rest of the script for other reads of a, because every use has to be renamed together.

combackToFloor takes one Vector3 and lerps the enemy's position toward it, and the loop compares x coordinates against it. The only caller I know of passes saveCurrentPositionBeforeAttact, which is where the enemy stood before it went up, not anything to do with the player. I'll call the parameter returnPos. The method name stays as it is. That keeps any StartCoroutine or StopCoroutine call that might refer to it by string working, and I'll search for string references to be sure. The StopCoroutine("enemyJump") call inside the loop I leave alone.

I'm keeping this a pure rename. I could use transform.up and transform.right directly, or point the Debug.DrawRay calls at the local vectors. Each of those changes what the code evaluates, or what a developer sees in the scene view, and I want a change a reviewer can check purely as a rename. The same goes for every number, condition and comparison in the loop: they stay exactly as they are.

Since nothing should behave differently, the check is that the script compiles with no leftover references to fwd, left, a or playerPos. The other check is that in play mode an enemy still detects objects above, below and to either side the same way. Landing on a pijakan should still raise the landing count, set isJumping and run the return coroutine, and the enemy should still move back to its saved position and clear isJumping and isPijakan as before.